The voucher kinds are being renamed to one consistent naming scheme. The search form's entry voucher property lookup still filters on the old entry kind name. It must follow the rename, so the project builds and the lookup still lists only entry voucher properties.

In the `Kinds.VoucherPropertyEntry` case, the form calls `_fdm.GetVoucherProperty(tbSearch.Text)` and keeps only the properties whose `VoucherKind` equals `VoucherVO.VoucherKinds.Entry`. The result becomes the data source of `gcSelect`. The enum member is now called `EntryVoucher`, and elsewhere `Invoice`, `Cheque`, `CashPayment` and `CashReceipt` get new names too. This reference to the old name no longer compiles. The fix is to compare against `VoucherKinds.EntryVoucher`. I am not adding an alias or a second comparison. The rest of the project moves to the new names, and keeping the old member would leave two spellings for one kind.

The filter itself stays the same. It still runs on the list after the text search, and only the member it compares against changes. I still need to check that the renamed members keep their underlying values, because stored properties probably save the kind as a number. I also want to check the neighbouring cases, such as the payment lookup and the invoice property lookup, for any remaining old names. A test should confirm that the entry lookup returns only entry voucher properties for a given search text and never payment or receipt properties.